After an authorised account signs in, the login screen gives no working field for the bike ID. Nothing the player types reaches the login-server login. The name field on that screen should accept input, and its text should go to the server as the bike ID.

In GUILogin's setup, when the GUI data for the screen is present, it builds the login button and its icon. It never builds the text field for the NAME entry, so m_textFieldName is probably never created there. A click on that area opens no keyboard, and the C2L_Login sent after authorisation carries no typed bike ID. The fix is to create m_textFieldName from the NAME entry's rect, starting empty and capped at m_ciMaxName. It goes alongside the other controls and uses the same GUI data. I don't build it somewhere else, so its layout stays data-driven. I still need to check that the login path reads the field's text into szBikeId.

The test signs in, clicks the field, and asserts that TouchScreenKeyboard.Type("bike-7") succeeds, which proves a keyboard opened. It then injects a ResAccState with eAuthOK and waits up to 2 seconds for C2L_Login. Finally it checks that szBikeId equals "bike-7". Outgoing messages probably arrive a little after the screen change. So I also make the room tests wait for C2G_EnterRoom to be sent before reading its btRoomType, instead of racing it.